The refusal methods in the rope-jump rules use an empty-string sentinel, meaning both "no tech needed" and "success". Today that sentinel is a hard-coded literal, separate from the shared empty value used elsewhere. It should come from that shared source, so every check against the success result agrees with the rest of the code.

Right now R._EMPTY is a const string holding "". It sits on one declaration line with _DESCEND_AT, _DESCEND_TIME and _EV. The summary says it means both "no tech needed" and the success result of the refusal methods. Because it is a const, the compiler copies the literal into every caller. The sentinel is therefore fixed at compile time and tied to nothing shared. I want it to be whatever ait.akl.f() returns. The name is unclear, but that is the value the rest of the code treats as empty, so I make _EMPTY a static read-only property that forwards to it and update the summary to match.

The cost is that _EMPTY stops being a compile-time constant. Any switch case label, default parameter value, attribute argument or const initializer that uses R._EMPTY will no longer compile. Those call sites need rewriting as ordinary comparisons or null defaults. I still need to check whether any caller tests "success" with string.IsNullOrEmpty or a length check instead of equality with R._EMPTY, since those agree only if ait.akl.f() returns an empty string. A test should pin that a refusal method's success result equals R._EMPTY, and that a def with no tech requirement is accepted.